In the Christmas activity main panel, the tree's state and the focus-bar cursor can fall out of sync. When the tree reaches its final growth stage, the tracked growth mark stays stale. When the focus bar drains, the cursor is evaluated against the old fill. Both should reflect the current state right away.

In the branch that turns on SpineTree, sets its animation to state3 and calls ShowShakeState, valueMark is never updated. Any logic that compares valueMark to growthValue probably sees an earlier stage and may replay a transition or show the wrong thing. Setting valueMark to the last entry of growthValue before ShowShakeState records that the tree is at its top stage. Edge case: this assumes growthValue is non-empty, which I still need to check. I should also check where valueMark is read.

In the focus-drain loop, once fFocusCurrAdd or fValueAfterMinus reaches zero or below, UpdateCursorValid runs before spFocusCurrBar.fillAmount is set to fValueAfterMinus. It probably reads the bar's fill, so it works from the value of the previous frame. Calling it after the fill is set fixes the order without touching its logic. A test should drain the bar to zero and confirm the cursor state matches the final fill.